In TopDownPlayer, the private inventory manager field has exactly the same name as its type. Lines like `InventoryManager = InventoryManager.instance` or `InventoryManager.inventoryruntime` make it hard to tell whether the code reads the static singleton or the cached instance. The field needs a distinct name so mask and inventory code reads unambiguously. Behaviour must not change.

The player caches the singleton in a private field called `InventoryManager`, which is also its type name. C# accepts this because when a member and its type share a name, the name can mean either one. In practice, `InventoryManager.instance` in `Start` resolves to the static property, while `InventoryManager.inventoryruntime` in the mask-equip path and in `HasMask` resolves to the field. The code works, but a reader has to know that rule to tell static access from instance access. It also breaks the lower-camel convention the class already uses for `rb`.

I'll rename the field to `inventoryManager`. Then the assignment in `Start` clearly reads the static `InventoryManager.instance` into the field, and the two `inventoryruntime` reads clearly go through the cached instance. The field is private, so only references inside this class need updating. I should search the file for any other use I might miss, since a leftover `InventoryManager.inventoryruntime` would now point at the type. The check is simply that mask switching and `HasMask` still find masks in the runtime inventory exactly as before, including `None` returning true early.